The barcode keyboard watcher can occasionally throw away a complete, valid scan instead of submitting it when the timer check lands right at the input timeout. One timer tick should make one consistent decision, so a scan of acceptable length is always completed, not cleared.

InputTimer_Tick works out the idle time since lastKeyPressTime twice, reading DateTime.Now each time. The first check completes the input when the idle time is over inputTimeout and keyQueue.Count is between minBarcodeLength and maxBarcodeLength. The second check clears keyQueue and stops inputTimer when the idle time is over inputTimeout. Because the clock moves between the two reads, one tick can judge the idle time as under the timeout in the first check and over it in the second. A queue of valid length then skips CompleteInput and gets cleared, and the scan is lost.

I will read the clock once per tick into a local idleMilliseconds and use it in both checks. Then the two branches always agree: if the time is past the timeout and the length fits, the first branch completes the input and returns before the clear can run. Otherwise the behaviour stays as it is. A short or overlong queue past the timeout is still cleared, and nothing happens while under the timeout. This needs no other changes. A test should check that a queue of valid length is always completed, never cleared, when the idle time is just past inputTimeout. Doing that probably means injecting a clock.